Code in the ExportImport.Export namespace refers to the shared wizard types with the partial name Controls.Wizard. Those references resolve through whichever Controls is nearest in scope, so they are fragile. Every wizard reference in the export pages and states should unambiguously mean the ICSupportTools wizard framework, with behaviour unchanged.

In this file, FinishPageControl derives from Controls.Wizard.WizardPageControl. Its constructor sets VisibleControlButtons to Controls.Wizard.WizardControlButtons.Finish, so the last page shows only Finish. Both names depend on C# walking outward from QUAREVIA.ICSupportTools.ExportImport.Export until it reaches something called Controls. Any nearer namespace or member with that name, possibly one under ExportImport, would capture the lookup and break the build or bind to the wrong thing. I could add a using alias or import the wizard namespace. But writing ICSupportTools.Controls.Wizard at each use site keeps the files self-contained and matches how they already name things.

The same qualification has to go into the sibling export files: EnterEnablementControl's base class, the OnInitializePageControlInternal and OnActivateInternal overrides, and the GetNextStateInternal and GetStartState return types. If an override's signature no longer binds to the base wizard type, it stops overriding and the build fails, so a clean build is the main check. A quick test should confirm that the finish page still exposes only the Finish button.